The generated converter that turns a wire structure into SourceVolumeLimitCrossedEventData still reports malformed structures with the old result codes, DeserializationFailed and TypeMismatch. The transport layer now has specific HcResult codes for structures that arrive from the network layer with the wrong number of parameters or a member of the wrong type, and other generated converters are moving to them. This converter should report the same specific codes. Callers then get one consistent, precise diagnosis across all services, and the doc comment must say which codes are raised.

Today ConvertProtocolStructToSourceVolumeLimitCrossedEventDataStruct reads the members from the StructureWrapper. If the count is anything other than 1, it throws a ComLinkException built from HcResult.DeserializationFailed. It then casts the single member to the Boolean WithinLimit inside a try block, and turns an InvalidCastException into a ComLinkException with HcResult.TypeMismatch. Those codes are generic. The transport layer's result set now has ComLinkInvalidNumberOfStructureParametersFromNetworkLayer and ComLinkInvalidTypeInStructureFromNetworkLayer for exactly these two failures. The heater converters for TemperatureSensor and HeatingStatus are being switched over the same way, so this file would be the odd one out if left alone.

I keep the structure of the method exactly as it is: the same length check, the same try/catch around the cast, and the same cast to HoiResult. Only the enum member changes in each throw. I could map codes centrally in ComLinkException or add a helper, but every generated converter has its own inline throws. A one-for-one swap keeps this file consistent with its siblings and keeps the change small. The summary comment names the raised codes, so it has to be updated too, or it would lie.

The edge cases stay as they are. An empty or oversized member array hits the count branch. A member that is boxed as anything but Boolean, such as an Int32 0/1, fails unboxing and lands in the type branch. Other generated files probably still reference the old codes and will need the same pass. I should also check that the old names are still defined, if anything keeps using them. A test should feed a structure with zero and with two members and assert the new count code. It should feed a non-Boolean member and assert the new type code. A valid single Boolean should still populate WithinLimit.